Firmware updates on the remote IO board behave unreliably. When the board's device-information reply arrives split across several serial reads, it is sometimes taken for an update acknowledgement and the bytes are misread. A busy or not-ready reply is retried in only one of the update stages. After a failed run the host stays locked and the start button stays disabled. A second attempt in the same session inherits stale failure state, and a missing update file or a failed version read gives the user no message. Updates should recover cleanly and explain any failure.

Today the serial receive handler has to put back together replies that arrive in pieces. It decides whether the bytes it is collecting belong to a device-information reply by checking `errornum == 7`. That value is the update stage, not a property of the packet. If a 205/222 info reply is still arriving when the stage has already moved on, its bytes go down the acknowledgement path. Its fourth byte can then be compared as if it were part of a 204/221 ack. The reverse also happens: an ack that arrives while `errornum` is 7 gets treated as info. The cause is that packet type is inferred from global state instead of from the packet's own header.

My plan is to record the packet type when the first fragment comes in. A lone leading byte of 205 marks an info reply. When the first fragment is longer, a second byte of 222 marks an info reply and 221 marks an ack. A field, `reciveinfoflag`, holds that decision until the packet is complete. The continuation branch then branches on this flag rather than on `errornum`. The four-byte ack check also requires the flag to be clear, so an info packet that happens to carry 221 in position one is never treated as an ack. I considered widening the `errornum` check instead, but the stage and the packet can legitimately disagree, so only the header can be trusted.

The 242/242 reply (device busy, resend) currently triggers a resend only when `errornum == 1`. The other early stages, 2 and 3, stall on that reply. I'll resend for stages 1, 2 and 3 as well. The escalation to `errornum = 4` after `RedataNum` reaches 15 stays limited to stage 1, because jumping to stage 4 from a later stage would skip steps. One open point is that stages 2 and 3 then have no retry cap of their own. I need to check whether `RedataNum` is reset or checked elsewhere before I rely on that.

Lifecycle problems make repeat attempts fail. `updatafailflag` is never cleared when an update starts, so a previous failure carries over into the next run. I'll reset it at the top of the update thread. At the end of that thread, the path that doesn't start `sendUpdateResult` (probably the failure path) currently leaves the host locked and `starUpdate_h` disabled. That path should send `LockHostType.Unlock` and re-enable the button through the Dispatcher. `isUnloaded` is set when the control is unloaded but never set back. I'll clear it in `UserControl_Loaded` so that a control that is shown again doesn't think it has gone away. In `starUpdate_h_Click`, `readrobotnum()` runs after the worker thread starts. I'll call it before the thread starts so the robot number is read before the worker uses it.

User feedback also needs filling in. When the update file can't be obtained, the code simply does nothing; it should show "cantGetUpdateFile". The version-read catch is empty; it should log with `ZALDANOLog.WriteLog` and show "cantGetUpdateVersion". Those hint keys need entries wherever `updateHintStr` resolves its strings, and I still need to check that. The launcher is being changed alongside this to fall back to `toStartMain` on its own errors, so the two sides fail gracefully together.

For tests, the main case is an info reply (205, 222, …) fed to the handler in several fragments while `errornum` is not 7. It must be routed to the info branch and must never reach the 204/221 handling. Other cases: a 204/221/242/242 reply in stages 2 and 3 should cause a resend; stage 1 should escalate to 4 after 15 resends and the others should not; after a failed run the host should be unlocked and the button enabled; a second update in the same session should start with the fail flag cleared.